The report printing code in this class still refers to enum members by names that the shared definitions no longer use. These are the letterhead options for no letterhead and for first page only, the print status for success, and the deck, floor, roof, stair and wall framing takeoff kinds. Because of this the report project no longer builds. I want these call sites to compile against the current names and behave exactly as before. The default letterhead, the first-page-only rule, moving the print file on success and the single TAKEOFFS page must all stay unchanged.

Several enums this class depends on have had their members renamed. The print-engine entry points pass the "no letterhead" option by name. RenderComplete compares the status against the success member of PrintStatus. The report setup code checks for the first-page-only letterhead option. The sketch section asks the sketch document for each framing takeoff by its TakeOff member. All of these still use the old spellings, so nothing here resolves until the references are updated. The same kind of rename is going through other files in the report namespace: token types, text alignment, size modes, project and definition types. This class is one of the files affected.

The fix is to map each old member to its new counterpart one for one. LetterHeadEnum.No becomes Plain and FirstPage becomes PageOneLetterHead. PrintStatus.OK becomes Ok. For TakeOff, DeckFrame becomes Deck, FloorFrame becomes FramingFloor, RoofFrame becomes FramingRoof, StairFrame becomes Staircase and WallFrame becomes FramingWall. Flooring and Foundation keep their names. I could add obsolete aliases with the old names to the enums, or cast through numeric values, and either would look like a smaller change. But aliases would leave two names for one value, and casts would hide which option is meant. Since the rename is happening across the codebase anyway, updating the references directly keeps things consistent.

The setup method needs the most care. When the letterhead is first-page-only and the document is not the first one, the code deliberately leaves LetterHeadOption unset. The comment explains that the default is already "no letterhead" and that a unit test expects null there. I will rename both the condition and the enum mentions in that comment so the note stays accurate. The logic itself does not change: later documents still get no explicit option, and every other case goes through the else branch as before. This relies on Plain still being the enum's default or zero value. I should confirm that in the enum definition, because if the default moved, "unset" would no longer mean "no letterhead".

RenderComplete only moves the rendered file to _printFileName when the status is the success member. The comment there warns that File.Move throws if the destination already exists, and that behavior stays as it is. The takeoff condition is a long chain of OR clauses, each pairing a GetTakeOff call with its print setting. So it keeps the short-circuit order, and GetTakeOff fills pcd by ref. I must keep every clause paired with the same setting as today. Deck goes with PrintDeckFramingTakeoff, FramingFloor with PrintFloorFramingTakeoff, FramingRoof with PrintRoofFramingTakeoff, Staircase with PrintStaircaseFramingTakeoff and FramingWall with PrintWallFramingTakeoff. Staircase and Deck drop the "Frame" suffix while the others gain a "Framing" prefix, which makes it easy to mismatch one of them.

Other references probably still need a look. Any remaining uses of the old LetterHeadEnum, PrintStatus or TakeOff names elsewhere in the project, including the unit tests that check the letterhead, have to be updated in the same pass or the build will still fail. I also want to confirm the new members keep the same underlying values. Persisted settings or templates that store these enums as integers would otherwise read back differently.

The tests should pin down the existing behavior. With the first-page-only letterhead, the first report gets the option and later ones leave it null. The parameterless and multiple-template print paths pass the plain letterhead. A successful render moves the file, and other statuses do not. One TAKEOFFS page is added when any of the enabled takeoffs exists, and none when all the settings are off.